When a test resets the option folder to start from a new installation, loading the options without a file still keeps the options an earlier test loaded in the same process. Tests must then undo each other's settings by hand. A reset should give truly fresh options.

Today ResetOptionFolder only deletes OptionFolder. OptionManager keeps its loaded options in static state, and LoadOptions keeps them when no file is found. So a test that sets ClearQuickConnectOnExit, AllowMultiInstance or EditionMigrationDisabled passes that value on to whatever test runs next in the process. The tests work around this by setting the value back at their end, after saving, or before saving, which is easy to forget. The fix belongs in the reset itself. It should clear OptionManager's private static fields, the ones whose names end in "Internal", through reflection, so that the next LoadOptions starts from defaults.

Reflection keeps the manager's API free of a test-only hook. Matching on the name suffix catches any such field added later. I should still check that every cached field follows that naming and that null is a valid "not loaded" state for each one. Once this is in, the hand-written undo steps in the quick-connect, multi-instance and migration tests can go. A test should show that loading after a reset no longer carries over a value set earlier.